The codebase has many stale using directives, chiefly for the Extensions namespaces, that no longer resolve or are unused, and the trade agreement service compares against an enum member name that no longer matches. The project should build cleanly, with only imports that are actually needed.

In the trade agreement service, the replacement logic lets a candidate with a higher precedence level always win, whatever its price. It checks tradeAgreementPrecedenceLevelComparisonType against TradeAgreementPrecedenceLevelComparisonType.Higher. The enum's member for that case is now HigherPriority, so the comparison has to use that name. The behaviour I want is unchanged: a higher precedence level still sets shouldReplace to true, and lower or equal-but-dearer candidates still leave the stored item in place. The rest of the enum's members and call sites probably still need a look so nothing else refers to the old name.

This file also imports Alvevo.Arclight.Base.Core.Extensions, which it no longer needs, so I drop it. I do the same across the other files that carry that import or its sub-namespaces (Int, String, Collections, Generic.IEnumerableExtension), along with a few other unused usings. Removing an import is only valid if nothing in the file still relies on an extension method from it, so the real check is a clean compile. A test should pin down that a higher-precedence candidate replaces a cheaper stored item.